On the plain terrain, the ground near the middle has small bumps (around x = -2 and x = 3), so a boulder dropped there may roll instead of settling. On both terrains, the far right also drifts back down toward the edge. The plain should be level through the play area, and each terrain's far-right stretch should stay at its last height.

Terrain_Plain's Ground now runs through x = -14, -6, -2, 3, 7 and 18. It rises to 1.1 at -2, dips to 0.95 at 3, and climbs to 1.05 at 7 before falling back to 1 at 18. A boulder spawned at x = 0 lands on a slope between those bumps, so it probably keeps rolling rather than resting within the expected height above the ground. I'll make Ground level at 1 from -14 to 3, keep the rise to 1.05 at 7, and hold 1.05 out to 18.

The next terrain, with Rock and Cave set, has the same long slope from 1.1 at x = 8 down to 1 at 18. I'll hold it at 1.1 there too. Its bumps between -6 and 8 stay as they are, so walkers still have steps to follow. Smoothing the collider would be an alternative, but removing the slopes is simpler.

Tests should check that a boulder dropped at x = 0 on the plain comes to rest about its radius above the raycast ground. They should also check that a walker's GroundPoint stays close to the ground as it crosses the rocky terrain.